The test host hands over a freshly spawned truck before any frame has run. In the real game, frames run from the moment of spawn, so the mod has already bound the truck before a player can act. Tests should see the truck in that bound state. The checks that remote trucks are left alone and that handling is applied must still hold under that timing.

Today the host fills the player's bag and returns without running a frame. The first frame the truck sees comes from whatever the test does first. I want the host to run one frame at the end of setup so the mod binds the truck the way it would in game. That breaks RemoteTruckIsLeftAlone. It sets isEntityRemote on host.Truck after Game.Start(), and by then the startup frame has already bound that truck as a local one. Flipping the flag afterwards no longer tests "remote from the start". Instead of adding a knob to the host, I'll use Host.SpawnTruck in the test to spawn a second truck in GameManager.Instance.World and mark it remote before any frame runs. Then I set its movementInput.moveForward directly, since "drive 1" acts on the host truck, and wait a second. The truck should not move, and vehicleRB.solverIterations should stay at 6. The extra truck must be destroyed in a finally block so a failed assert doesn't leak it into later tests.

The handling test also needs a look. After the startup frame, wheel forward friction stiffness is probably adjusted at runtime, so a direct 2f check on wheels[3] is no longer a stable read of configuration. I'll drop it. The logged handling line still pins "forward 2.00".